When a grid report has "always show page total" turned on and also has group totals, the group footer totals come out wrong. They behave as per-page sums instead of per-group sums, because building the page totals changes the group total boxes. Both should be correct at once: each group footer keeps its group total and the page footer shows a separate per-page total. Separately, passing a font info object to the font helpers can fail or be treated as a plain Font when its type name begins with "FontInfo". It should take the style path instead.

In the page footer builder, when info.IsAlwaysShowTotalPage is set and groupTotals holds boxes, the loop casts each entry to TextBox and assigns it straight to CGroupPageCount. It then clears SummaryGroup, sets SummaryRunning to Group and SummaryType to PageTotal, and adds the box to the page footer. Because groupTotals holds the same TextBox objects that sit in the outermost group footer, those lines change the group total itself. The group footer loses its group binding and becomes a page total, and the one control ends up in two sections. The comment says it "reuses" the boxes, and that reuse is the bug.

I want to build a new TextBox for each entry and copy across what defines its look and data: Name, CanShrink, CanGrow, Left, Top, Width, Height, MultiLine, WordWrap, DataField, OutputFormat, SummaryFunc, Style and Font. The page-total settings then go on the copy, so the group box keeps its own SummaryGroup and summary type. Changing the boxes in place and restoring them afterwards would not work, because the report reads these settings when it runs, not when it is built. Copying property by property is plain and explicit. The copy keeps the group box's Name, and whether two controls in one report may share a name still needs a look. If so, the copy may need a suffix. Style is set before Font, so the font ends up as the group box's font.

The font helpers check f.GetType().Name.IndexOf("FontInfo") <= 0 to decide that f is a real Font. A type whose name starts with "FontInfo" returns 0 and so fails the FontInfo test. It is then cast to Font, which probably throws. The check should be < 0 in both helpers, so only names that do not contain "FontInfo" at all take the Font cast.

Tests should build a grouped report with page totals on. They should check that the outermost group footer's total still has its group and summary type, that the page footer holds a distinct control with PageTotal, and that the two do not share a reference. They should also pass a FontInfo to each helper and check that the style path is taken with no cast failure.